The wearable and quest tests each keep an identical private helper that converts a world position into screen coordinates through the main camera and clicks there. This duplication should be removed so both tests click menu objects through one shared path. The tests should keep checking the same outcomes.

Today WearableTests has a static Click(Vector3 world) helper that reads Camera.main, computes the orthographic view height and width, maps the world point into screen pixels, calls Input.Click, and then advances one Engine.Frame. QuestTests carries a byte-for-byte copy of it. Any fix to that math, such as a non-main camera or a different aspect handling, would have to be made twice. I am moving the call sites to a shared Menus.Click that takes the target itself, either a Transform like the TakeItemButton or a component like AcceptQuestScript, instead of a precomputed world position.

The old helper hid the frame step, so each caller now needs an explicit Engine.Frame() right after the click. If it is missing, the assertion that exchangeWindow is inactive and Time.timeScale is back to 1 would run before the click is processed. With the helper gone, the Vector3 overload disappears from both files. The existing assertions pin the behaviour. After taking the item, headCloth differs from oldHat. After accepting the quest, isQuestActive is true and the quest window is closed.